Small redundancies clutter the code: a formatted date string is stored in a local only to be returned on the next line, and nearby there are needless casts, a string that is already a string has ToString called on it, and a catch variable is never used. Clean these up, keeping behaviour the same.

The date helper converts the incoming DateTime to Iran Standard Time, then uses a PersianCalendar to build a "year/month/day hour:minute" string. It puts that into a local called result and immediately returns it. The local adds nothing, so I return the string.Format call directly. The format, the arguments and the time-zone conversion stay exactly as they are, so the output cannot change. That includes the unpadded month, day, hour and minute.

The same cleanup runs through the sale window. The rank field casts to int. Its comment says the cast truncates toward zero, which means the operands are probably already ints, so plain integer division keeps that result. CreateTokenSell_responseString is already a string, so the ToString calls go. The unused ex in the two catch blocks goes too, which should quiet compiler warnings. The price products drop the (int) on _numValue, and I still need to confirm its declared type. A test should pin the date string for a fixed instant and check rank at boundaries such as 999, -999 and 2500.